The remote config and analytics wrapper refers to the Firebase SDK through made-up shorthand names: the remote config class, the config value type and the analytics class each go by a name unrelated to what it is. Readers must decode these to understand the code, and searching the code for the real SDK type names misses every use. I want the wrapper to refer to those types by the SDK's own names, and the rest of the wrapper cleaned up to match. Nothing should change in behaviour: same config reads, same fetch and activation, same analytics events.

Right now the file sets up three using aliases. FirebaseSYS points at Firebase.RemoteConfig.FirebaseRemoteConfig, Parameter points at Firebase.RemoteConfig.ConfigValue, and Event points at Firebase.Analytics.FirebaseAnalytics. Every getter (GetString, GetInt, GetDouble, GetFloat), the Update method that sets defaults and calls FetchAsync, the fetch continuation, and the four Send overloads go through these names. None of them says what it stands for. "Parameter" is especially misleading because the same code also deals with analytics event parameters and a parameters collection for defaults. The continuation lambda names its argument `state` even though it is the Task from FetchAsync.

The fix is to keep the aliases and give each one the same name as the type it refers to. Removing the aliases and writing the full Firebase.RemoteConfig.* and Firebase.Analytics.* names at every call would be noisier. Importing the namespaces directly would bring in more names than the file needs. Aliases that repeat the type name keep call sites short and make the code read like the SDK documentation. Aliases only apply within the file, so no other file needs edits. In the same pass I rename the lambda parameter to `task`, which says what it is. The continuation logic stays the same: it checks IsCompleted and calls ActivateFetched, and the existing comment about faulted and canceled tasks still describes it correctly.

I also want to drop the explicit (double) cast in the float Send overload. With the argument left as a float, overload resolution should still pick the double overload of LogEvent. A float converts implicitly to double but not to int or long, and the string overload doesn't apply. So the logged value should be the same. The GetInt narrowing from LongValue and the GetFloat cast from DoubleValue stay exactly as they are. This is a naming cleanup, not a behaviour change.

One edge case needs a check. An alias with the same simple name as its target is legal C#. But if any enclosing or nested class in this namespace, or another using directive in the file, introduces a conflicting FirebaseRemoteConfig, ConfigValue or FirebaseAnalytics, the name could resolve to the wrong thing or become ambiguous. The enclosing class names and any other usings probably need a quick look to rule that out.

For verification, the main test is that the file compiles and that every call binds to the same SDK members as before. Beyond that, a test should confirm that the float Send still logs a double-valued parameter with the same value. It should also confirm that the config getters return the same values for keys with defaults, and that Update still registers defaults before fetching and activates after the fetch completes.